On World War planning day, a troop I donate to a territory doesn't count against that territory while the server is still answering. The donate window tracks the pending population under a different key from the one the territory's panel, its dot and the alliance list use, which is the territory's name. Those views never see it, and reopening the donate window doesn't reliably show it either. So a second tap can go through when there is no room left. A pending donation should count against the territory everywhere as soon as it is sent.

In WorldWarDonateTroopsWinController, the pending population of a donation lives in psm.pendingTroopDonationsByTerritoryAsPop, and it is keyed by m_territoryID. That key is used in three places: when the window reads how much is pending, when a donation is sent (the troop's numTroops is added), and when the answer comes back (the same numTroops is taken off). The window also has m_territoryName, which is what it passes to m_worldWarMgr.GetDot. As I understand it, the territory's panel, its dot and the alliance list look up this pending pop by the territory's name, which is the dot's position. So the two sides write and read different keys, and whatever the window records is invisible to the rest of the UI.

The fix is to key the pop dictionary by m_territoryName in all three places, so writer and readers agree. The other direction would be to change every reader to use the ID. That touches more code, and the window already has the name to hand for GetDot. I'm leaving pendingTroopDonationsByTerritory, the plain count, on m_territoryID. Nothing here says its readers expect the name, so I won't move it without checking who reads it. It's worth a look to confirm no other code still reads the pop map by ID.

The add and the subtract have to use the same key and the same amount. If they don't, the counter drifts: it either leaks upward or goes negative for one key while the other stays stale. The subtract stays guarded by TryGetValue, so an answer that arrives for a territory with no entry changes nothing. Two territories with the same name would now share a counter. Since the name is the dot's position, I expect names to be unique per war map, but I'm inferring that.

For the test, I want the server to stall so the donation stays pending. Answer blocks on a ManualResetEvent until the test releases it or five seconds pass. The setup is a good-guy dot at "Asia03" with totalDonatedTroops of 5 and MAX_TROOP_DONATIONS of 5, and an archer whose popValue is 3, with two archers gathered. The swap window's selected dot controller points at that territory, and the donate window is opened on "Asia03".

The test taps the archer slot twice. It then asserts that pendingTroopDonationsByTerritoryAsPop["Asia03"] is 3 and that the only global message is "worldwar_donate_error_no_room". That pins down two things: the pending pop is recorded under the dot's position, and the window's own room check reads it back from there and refuses the second donation. Releasing the event at the end keeps the background request from hanging the run.